Unzipping a folder archive asynchronously can close the source stream while extracted files are still being written, which leaves output incomplete. Separately, the check that each zip entry stays inside the target folder rejects valid entries when full paths use forward slashes. Both should just work.

In the async extraction path, the loop over entries starts writes that run in the background. It breaks out, and then the stream is closed further down. Nothing waits for the pending writes, which are probably counted by asyncNumber. So a close can race with unfinished writes. The code already tracks work with that counter and a canExecute flag rather than a task list. The simplest fit is to spin until asyncNumber reaches zero or canExecute turns false. Including canExecute matters: if it drops, probably because a write failed, the wait must not hang.

IsPathInsideDirectory takes Path.GetFullPath of both paths and ensures the base ends in a backslash. Where GetFullPath returns '/' separators, a backslash gets appended to an otherwise slash-separated base. Then no entry path starts with it and every entry is refused. I normalise both full paths to backslashes. The existing backslash check and the case-insensitive StartsWith stay as they are.

Tests should round-trip a nested folder through the sync and async unzip paths under the temp directory. They should check that the callback reports true and that every file's content matches.